Tests that launch the host through HostRun only get back the process output. The temporary folder the host ran in is deleted before the caller can look at it. Tests need a way to check the files the host left behind, such as saved quest state, before cleanup happens.

HostRun.Run creates a throwaway folder under the temp path, named "rnr-host-" plus a GUID. It lets the caller prepare that folder through the optional prepare callback, then runs the host and sends "/quit". It waits up to 120 seconds for the host to exit and then deletes the folder recursively. The only thing a caller gets back is the combined output and error text. So a test cannot assert anything about what the host wrote to disk. The new quest tests probably want to verify persisted state that way.

I'll mirror prepare with an optional inspect callback. It receives the folder path and runs after WaitForExit succeeds and before Directory.Delete. Because it defaults to null, existing callers are unchanged. I could return the folder and leave cleanup to the caller, but that would leak temp directories. If the host times out, the exception still skips inspect. If inspect throws, the folder is left undeleted, which is acceptable for a failing test. A test should check that inspect sees the files the host wrote.